The Teradata delegate provider's forwarding adapters, such as the one for TdMergeStatement, call the shared ANSI hooks by casting `owner` up to `SqlDelegateProvider<TContext>` and passing the dialect node uncast. Other adapters cast the node instead. The forwarding should follow one form everywhere: call the owner's ANSI hook directly, and hand it the node explicitly typed as the ANSI node (`SqlMergeStatement`). All five events for a merge statement must keep reaching the same shared-dialect handler set.

Today each of Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode for TdMergeStatement upcasts `owner` to `SqlDelegateProvider<TContext>`. It then calls the matching MergeStatement hook and passes the TdMergeStatement node as is, so it converts implicitly. The doc comments explain the owner cast: it is there so that a hiding member on the derived provider cannot capture the event. The same owner-cast pattern appears in the CreateRole, LocalVariableDeclare and InPredicate adapters. Those adapters should end up in one consistent form.

I plan to drop the owner cast and make the node cast explicit, using the fully qualified `global::Miberia.AnsiSql.AST.SqlMergeStatement`. The explicit node cast picks the ANSI-typed overload even if a Td-typed overload exists on the owner. Calling through `owner` typed as the derived provider probably also avoids problems with protected access through a base-typed reference. I still need to check how those hooks are declared.

There is a trade-off. The old owner cast guarded against hiding members. Once it goes, a `new VisitMergeStatement` (or a BeforeChildren, AfterChildren, EnterNode or ExitNode variant) declared on TdDelegateProvider would take these calls. So I need to confirm that no such hiding members remain for MergeStatement, or for the other node types I convert. The existing comments still talk about "the cast" keeping events on the shared handler. They need a look so they don't mislead, because the cast is now on the node rather than on the owner. All five events must change together, or enter and exit could split across handler sets. A test should walk a TdMergeStatement through a provider that records calls. It should check that all five MergeStatement hooks fire, in order, on the ANSI handlers, and that each one receives the node typed as SqlMergeStatement.